Tests call OnBecameVisible by hand because the simulated engine never fires it, so they don't check when visibility callbacks really happen. Renderers should get OnBecameVisible from the frame loop when an enabled camera sees them, and again after losing and regaining view.

Right now the gallery test sets inPlayMode and selectedCharacter, then invokes selChar.OnBecameVisible() itself before checking which character object is active. That proves the handler's logic but not that the host ever delivers the callback. The piñata and coin tests elsewhere make the same direct calls. The cause is probably that Host.Frame() runs updates without asking whether any enabled camera sees a renderer. So I want the frame to work out visibility per renderer and fire the callback on the transition into view.

In this test I add a "gameCam" Camera at z = -10 and let Host.Frame() do the work. The case that matters is the second transition. When I disable the camera, run a frame, set inPlayMode to false, re-enable the camera and run another frame, c[0] must become active and c[1] inactive. That only holds if visibility is tracked across frames and fires again when view is regained, not just once.